The plotter tests cover several plotters but nothing checks the new ducker transfer-curve plotter. Its unity segment, the vertical drop at the threshold and the ducked segment should all draw in the curve colour. The reference line should appear only when it is switched on. The grid should still show underneath. Without a test, a broken or missing segment would go unnoticed.

DuckerPlotter paints three polylines over the base DataPlotter background and grid. XData1/YData1 and XData2/YData2 use the draw colour. XDataRef/YDataRef uses the reference colour, gated on VisibleRef. I want a test in the same style as the other plotter tests: build one with Make, feed data, render with Ui.Draw and count coloured pixels in rectangles. The data I'll use: unity at -3 up to x 50, a drop to -9 at x 50, then the ducked segment at -9 to x 100. The rectangles come from the pixel mapping, where x 50 lands at pixel 130.

Several things need pinning down. A band along the unity line gets at least 80 curve pixels, and so does one along the ducked line. A narrow column at the threshold gets at least 50, which proves the vertical drop inside the first array is actually drawn. With VisibleRef off, the whole bitmap has zero reference-colour pixels. Grid pixels still show in the grid column, so the plotter's own background painting hasn't hidden the base grid. Then I turn VisibleRef on, redraw, and require the reference line along the unity level past the threshold. I use thresholds rather than exact counts so the test tolerates antialiasing and pen width.